The reflectometer calibration data hard-codes its defaults: a calibration temperature of 28 and a forward-power coefficient of 60.5, with the 28 written in two places. If the shared calibration defaults change, these copies will silently disagree. I want these defaults to come from the same named values the rest of the calibration code uses, so there is one place to change them. Existing behaviour and loading of older saved data must not change.

Right now ReflectometerData sets m_calTemp and m_fpTemp to 28 in their field initializers, and sets them to 28 again in the deserialization path before reading the optional fields, so older data without those fields still loads with defined values. The constructor seeds both m_lowTemps and m_highTemps with a single entry at key 0 holding 60.5. These literals are magic numbers, much like the frequency, point-count and DTF limits that are being turned into named ChannelRange values across the app in the same sweep. I will point all of them at named defaults on BaseCalibration instead of adding private constants here, since the calibration base probably owns these defaults and a local copy would keep the duplication problem. I am giving the low and high tables separate names even though both use 60.5 today, so they can differ later without touching this class again.

The deserialization path seeds m_lowTemps and m_highTemps with a coefficient of 0, not 60.5. That is a different default with its own meaning for legacy loads, so I am leaving it alone rather than folding it into the new names. The new values must equal 28 and 60.5 exactly, or default calibrations will shift. I will check that when I define them. A test should pin a freshly built ReflectometerData to those temperatures and to single-entry tables at key 0. It should also check that deserializing data that lacks the temperature fields still gives the default temperature.